The shared test fixture for the WinForms cash server cannot yet support three kinds of tests we need. It cannot observe a main form that the program's own Main creates, as with the /START switch. It has no quick way to drop sale files into the work folder. It cannot stand in a fake for an external program such as explorer.exe and check what arguments it got. Add these abilities so that processing, explorer and startup tests can be written.

Today FormFixture makes a work directory and runs a timer every 100 ms. On each tick the timer looks through Application.OpenForms for visible MessageBoxForm dialogs and answers them from the queue. The fixture only knows about a FormMain it builds itself in the form field. When Program.Main runs with "/START", Main creates its own FormMain and blocks in its message loop, so the test gets no handle to it. I'll add an optional Action<FormMain> on_open that the existing tick checks. If OpenForms[0] is a FormMain, the tick takes the callback, clears it, and invokes it, so it fires once. The callback can read the status text and close the form so Main returns. Clearing the field before the call matters because the callback closes the form, and a second call would be wrong. Reusing the timer avoids adding a second polling mechanism.

Sale(name, text) writes a file under work and returns its path, so processing tests can keep paths for later existence checks. Recorder(dir, name) writes a small shell script that appends "$@" to name.args, marks it executable with chmod, and returns the .args path. It assumes a Unix-like host with sh and chmod, which the tests' PATH manipulation with ':' already assumes. Tests should check that the recorded argument equals the folder that was expected.